Several test files each define their own small helper that looks up the alpha a texture was last drawn with. Health, menu, door and map tests all repeat the same lookup, and a separate static kit class also carries shot-counting and "all player scripts on" helpers. This duplication should be folded into the shared scene test helper so each test reads the same way.

In the health test I currently declare a local function, Fade, that returns the Alpha of the single entry in Engine.Drawn whose What is f.fadeOutTexture. The menu and door tests declare near-identical Alpha helpers. PanelKit in the pause/book tests holds another copy, along with Shots and AllOn. These are all the same one-liner. The shared Scene class is the natural home because tests already call Scene.Player, Scene.Hit and Scene.On. So I'm adding Alpha(Texture), Count(tag) and AllOn(player) there, and dropping PanelKit, whose Axe helper becomes a private member of PauseAndBookTests.

In this file I only remove Fade and call Scene.Alpha(f.fadeOutTexture) at both assertions. The behaviour has to stay the same. Single still throws if the texture wasn't drawn exactly once in the last pass, and the helper reads the texture each time it's called, just as the closure did. The existing assertions stay as they are: alpha 0 after four seconds and between 0.4 and 0.6 shortly before level 15 is requested. They confirm the move is purely mechanical.